The UI test suite for the cashier app never exercises three dialogs on the order screen. These are picking a customer for the order, adding a note to an ordered item, and deleting a held order from the order history. Deleting from the history requires an admin login and a reason. A regression in any of these could go unnoticed: a customer or note that never reaches the saved order, or a delete that leaves the order behind or logs no reason. I want end-to-end coverage that shows all three reach the database correctly.

The test class already drives the main cashier form through the Ui helper. Ui.Start opens the form, OnForm catches modal dialogs as they appear, Ui.Call invokes private handlers, and Ui.Scalar checks the database. Helpers such as PilihMejaBaru, Menu and Tombol choose a new table, add a menu item and find a button by its caption. The existing tests cover the basic flow and a setting toggle (S62), but none of them touch the customer search, the line note editor, or deleting an order from the history list. I'll write one test that chains all three, because the delete step needs an order that was saved a moment earlier.

For setup I create a fresh item with Ui.Item and a customer row in PELANGGAN. The customer code and the table name are both derived from DateTime.Now.Ticks, so repeated runs against the same database don't collide. I insert the customer with IDJENISPELANGGAN 11 and STATUSAKTIF 1. Whether 11 is a valid customer type in the test database still needs a look. If it isn't, the search dialog probably won't list the customer.

The first handler responds to three dialogs. For the table dialog it reuses PilihMejaBaru. In frmCariPelanggan it types the code into txtCari, sets the current cell on the first grid row and clicks "PILIH". In frmEditCatatan it enters "TANPA GULA" and clicks "SIMPAN". On the main form the sequence is btnCariPelanggan_Click, then Menu, then selecting the first row of dgvData and calling nmCatatan_Click, then btnCariMeja_Click, then clicking btnTunda to hold the order. One fragile spot is that Rows[0] in the search grid assumes the typed filter leaves our customer first. Because the code is unique, that should hold. I look up the order number as the largest NOMORORDERPENJUALAN for the new item. Since the item is new, this can only be our order. A single concatenated query, KODEPELANGGAN || ' ' || ATASNAMA || ' ' || CATATAN, checks the customer code, the customer name and the line note in one assertion.

For the delete I replace OnForm. The history button asks for a password, so frmPassword gets ADMIN/admin. In Transaksi.frmDataOrder I find the row whose Nomor cell matches our order, set it as the current cell, call btnHapusDiTempat_Click with the real button as sender, and then close the form so the modal call returns. FrmKeteranganHapus gets "SALAH PESAN" and OK. I call the handler directly rather than clicking the button, which matches how the test invokes the main form's handlers. Passing the actual control as sender protects any code in the handler that inspects sender.

The test asserts two things: the ORDERPENJUALAN row is gone, and LOGHAPUSDATA holds the reason under REFNOMOR. Together they show the delete happened and was audited with the text the user typed.

No production code changes. The test depends on those controls being reachable from the test assembly, and that access needs checking. It also depends on the dialogs opening in the order the handlers expect, with the password prompt coming before the order list.